When a saved profile is loaded, the components table is read in, but the component grid on the main form can stay empty, so the user cannot see or pick the loaded components. This happens both when importing a profile with the import button and on the other load path. The grid should show every loaded component, and it should keep showing them after the test results are cleared.

Both profile-load paths in ComponentTestForm deserialize the DataTable into m_mid_dataTable and assign it to ComponentGridView.DataSource. My reading is that AutoGenerateColumns is probably off when that happens, though I still need to check where it gets set. If so, the grid gets no columns for the bound table and shows nothing. The existing ProfileTests miss this because they count table.Rows, which is always correct. I plan to turn AutoGenerateColumns on just for the DataSource assignment and off again right after, on both paths. Leaving it on could make later rebinds regenerate or duplicate columns. Defining the columns by hand doesn't work well either, because the schema comes from whatever table was saved in the file.

In the tests, the import check should count form.ComponentGridView.Rows instead of the table's rows. It should expect 2, which probably means the grid shows no extra new-row line. That needs a look. After btClearTestResults, the test should confirm the first cell is DBNull and that the grid still shows 2 rows, so clearing doesn't unbind or empty the view. I'm also dropping the extra failure-message arguments on two asserts.